Report 047 asks the occurrence report wrapper for its downtime and exceedance summaries by its own option names. The wrapper's options enum has no members by those names, so 047 cannot request these reports. Each summary should come in two forms, with excludable states left out or kept.

The options enum in RG2OccRptDataWrapper is a set of bit flags. DOOcc_PrintDuration is 1024 and DOOcc_RestartAtMidnight is 2048, and it also has DOOcc_DowntimeRpt, DOOcc_ExcessRpt, DOOcc_DetailOnly, DOOcc_PrintExcludes and DOOcc_CombineConsecutive. Callers build combinations themselves. 047 instead uses four fixed names, and nothing in the enum matches them. I'll add those four names as enum members, each set to the right combination of existing flags, rather than translate the names in each caller. That way 047 can pass them straight through.

I read the names this way, though it is unclear why they are spelled as they are. The two ending in "_Before_Calibration_Zer" are the downtime summaries, so they get DOOcc_DowntimeRpt. The other two are exceedance summaries, so they get DOOcc_ExcessRpt. All four take DOOcc_DetailOnly and DOOcc_CombineConsecutive. Only the "X"-prefixed names add DOOcc_PrintExcludes, which is what makes them keep the excludable states.

The four values need to stay distinct from each other and from any existing member, or ToString becomes ambiguous. A test should check each alias against its exact flag combination. It should also confirm that each pair differs only in DOOcc_PrintExcludes.

Separately, SummaryData's default property is being renamed from SummaryItem to Item. Indexer use is unaffected, but any explicit .SummaryItem(...) call probably needs checking.